Programs that chain to other programs, and the menu that launches jobs, do not behave reliably enough. From the menu, a user should be able to run the customer list job and then the maintenance job (both copy in the NAME and AMOUNT fields with COPY=@). After Return, each should list its rows with no message, and Escape should bring the menu back. A program that =PROGRAM{} starts but that fails in its own BEGIN section must leave its error message, and the caller must stay current. A program started from an END section must run, and the rest of the END section must continue afterwards.

The existing tests cover only simple cases. One starts the menu and checks that its form holds the "Number" field. Others check that =PROGRAM{} pointing at a missing block or a missing job leaves "not found (PROGRAM=) (2)" or "not found (job) (nosuch)" while the caller stays current. Nothing yet covers a started program that is found but fails while starting up. Nothing covers =PROGRAM{} inside an END section, or going from the menu through two real SQL jobs in a row. I suspect these paths go wrong somewhere in the program stack or the shared message, and they need pinning down.

For the menu path I want the real example files, not hand-written ones. I copy examples/customer_2.txt and customer_1.txt into the menu's directory as job_2.txt and job_1.txt, and point their ",X1,CUSTOMER" and "FROM CUSTOMER X1" at a throwaway SqlTable holding one row ('A1','Ann',1500). The loop presses Back on the menu, types the selection, and then presses Return twice on the job. It checks that job_name_s is "job_N" and that the message is empty. It checks that the job's form pieces contain "Ann" and "1500", so the COPY=@ fields really carry data. Escape must then make the menu current again. Running the list job first and the maintenance job second also shows that nothing is left over from the earlier job.

For the start failure, I add one case to the existing theory rather than writing a new test. The file holds a second PROGRAM= block whose BEGIN runs =SET{NOSUCH='1'}. That block is found, so the failure comes later than the current cases: the unknown data name. The expected message is "not found (data name) SET{NOSUCH}". As before, the typed key must leave the first program current, so a half-started program must not stay on top.

The END case needs its own test. The first program has A{4} and an END section that runs =PROGRAM{}; and then =SET{A='back'}. Escape on it must start the second block as a separate program. Escape on that one must return, and only then may the SET run, so A reads "back". Afterwards program_list_n.a must be empty. That guards against the END program, or the program that called it, being left in the list. The risk is that the END section might end the caller before the rest of its statements run, or might run them straight away and not wait for the second program.

Related work in the SQL job tests covers a failed query followed by a good one. The message must show the driver's error and then clear once the rows list. Together these cover stale messages and a stale stack across program switches, which is probably where the fixes elsewhere belong.